The project's game code still sits in the PRIBETRO namespace, and we want it to live under FB instead. The aim is for the codebase to use one consistent root namespace that matches the rest of the project's naming. The rename has to go through the whole project. Anything that still refers to PRIBETRO.Define or to other PRIBETRO types after the switch will stop compiling. That includes the type-filtered debug logger and the debug overlay. Logging should behave exactly as it does today under the new name, with the same filtering and the same gating on the debug flags.

In this file, TypeDebug has a set of static logging entry points: log, dbgFormat, dbg, wrn and err, and all but dbgFormat have an object-array and a byte-array overload. Every one of them is gated on PRIBETRO.Define.IN_TYPE_DEBUG and PRIBETRO.Define.OUT_TYPE_DEBUG, plus a filter on lType. Most also carry Conditional("ENABLE_TYPE_LOG") and require lType to be something other than None. The err overloads differ. They have no None check, they are not Conditional, and they let through any type that carries the Exception bit.

The need comes from outside this file. Define and the other game types are moving from namespace PRIBETRO to namespace FB. The Define class itself presumably moves along with the other namespace declarations. Once it does, every fully qualified PRIBETRO.Define reference here fails to resolve, so I have to requalify them as FB.Define. Nothing else about these conditions should change.

I could add a using directive or an alias and drop the qualifier. But the file already spells the qualifier out at every call site, and TypeDebugManager does the same. Swapping the prefix in place keeps the edit mechanical and easy to review. It also avoids any new ambiguity with unqualified names. An alias would leave a stale PRIBETRO name lying around, which defeats the point of the rename. So I swap the prefix on both flag references in each gate and leave the rest of each expression alone. That means the lType == LogType.All check, the (lType & type) == type check, the Exception clause and the None check all stay as they are.

The edge cases are mostly about not disturbing behaviour by accident while touching these long conditions. I must not "fix" the err filter by adding a None check, and I must not change its (type & LogType.Exception) clause into the lType == LogType.Exception form the other methods use. The Conditional attributes stay where they are, so err keeps logging even in builds without ENABLE_TYPE_LOG. The operator precedence in TypeDebugManager's HandleException and OnGUI gates stays as is too. There, && binds tighter than ||, so Debug.logger.logEnabled alone is enough to open them. That line only gets its prefix changed.

Other places have to change together with this one. TypeDebugManager reads and writes FB.Define.IN_TYPE_DEBUG and OUT_TYPE_DEBUG in Awake, OnEnable, OnDisable, the settings loader, HandleException and OnGUI. Every PRIBETRO namespace declaration becomes FB, including AICore, Stage, AnimationInventory, the AI goal classes and the BasicTraining behaviours. I still need to check for string-based references, which the compiler will not catch. That means Lua bindings, SLua generated wrappers and Hotfix configuration, any serialized assets or XML that store full type names, and any reflection lookups by name. Those probably mention PRIBETRO and would fail only at runtime. AICore uses XmlSerialization, so any saved AI data keyed on type names is worth checking as well.

For tests, the main check is that the project compiles with no PRIBETRO references left. Behaviourally, I want to pin down that TypeDebug still writes a line when both FB.Define flags are true and lType matches. It should still write nothing when OUT_TYPE_DEBUG is false, and err should still log an Exception-bit type while lType is None. A smoke run of the Lua-bound and hotfixed training behaviours would confirm that the binding layer resolves the renamed types.